The kitchen board can only make one generic beep, and it has no way to apply a chosen volume. Repeats, late orders and voids all sound alike. Hosts need to set the volume and give each event its own sound, without breaking hosts that only supply the existing beep.

Right now KdsBoardDeps has a single Beep action that defaults to a no-op. Every audible event goes through it, and the board can't pass sound preferences such as volume down to the host. The sound settings elsewhere are being reworked, since DevicePrefs with its plain SoundOn flag is leaving the socket file. So the board needs a way to hand the host the chosen KitchenSoundPrefs, both at start and whenever they change, plus distinct hooks for each kind of event.

I'm adding these as nullable init properties rather than required ones, so existing hosts keep compiling. The default behaviour differs by hook. RepeatBeep and VoidBeep fall back to Beep when they are null, because those events were audible before. LateBeep stays silent when null, so hosts that never set it don't start hearing a new sound. The doc comment records these rules. The board code that raises these events probably needs wiring next, and a test should pin the fallback for each null hook and confirm ApplySound is called both initially and on each change.